The castle job test builds its second building by clicking group_list/39_group and waiting for a CropField_0(Clone). It should build the wood warehouse from group_list/15_group instead, waiting for and asserting on Wood_Warehouse_0(Clone) at (115.0, 4.9, 95.0). The gold and resource-bar checks that follow must stay meaningful.

The script in CastleJobTests opens UI_BuildingList. It first clicks group_list/39_group, expecting the UI_Building_Require panel, and later clicks the same group again, hits btn_build and waits up to 120 seconds for CropField_0(Clone). The assertions then expect PoolRoot/CropField_0(Clone) at (115.0, 4.9, 95.0) in the fifth show output. I want the test to exercise the wood warehouse. That means group_list/15_group in both places where 39_group is clicked now, so the "not enough resources" step and the build step stay on the same building.

The waitfor target and the position assertion both change to Wood_Warehouse_0(Clone). The tap coordinates stay the same, and so do the 70-second wait for the resource bar. The first building, House_1(Clone), is unchanged. I am keeping the gold "1,900" and wood "800" expectations as they are, but whether they still hold depends on what the warehouse costs, which I still need to look at in the building data. If the costs differ from the crop field's, those two labels would need updating too. A run should confirm that the warehouse appears at the same tapped cell and that the requirement panel still shows "Not enough resources."